ClientView declares PractitionerList twice, once in each of two partial files. The copy that satisfies IClientAccess has a setter that assigns to itself instead of filling the editors. Assigning the practitioner list through the interface should populate the practitioner editors without error, and dead declarations should go.

In this partial file, a private PractitionerList implements MPPresenter.IClientAccess.PractitionerList. Its getter returns My.MyApplication.PractitionerList. Its setter does `PractitionerList = value`, which calls the same setter again and recurses without end. Another partial file has a Public WriteOnly PractitionerList that does the real work: it binds one collection to three editors that show UserFirstLastName and store UserID. Two same-named properties on one class are confusing at best, and anything assigning through the interface never reaches the binding code. The fix is to delete the private copy and turn the public one into a full property. It takes the Implements clause, gets the getter returning My.MyApplication.PractitionerList, and keeps its existing setter. I am not trying to repair the self-assigning setter in place, because that would leave two properties with the same job.

TitleList follows the same pattern. The WriteOnly version that implements IClient.TitleList gains a getter returning _titleList, so the separate ReadOnly TitleList can go. The ClientRecordLock enum appears unused here, so I am removing it, though I should search the project for references first. A test should assign a collection through IClientAccess and check that all three editors are bound to it. It should also check that reading the property through the interface returns the application-wide list. One more check: reading returns My.MyApplication.PractitionerList, not the value just assigned, which may matter if callers pass a different collection.